The Sanction integration tests build single-file exhibits in several different ways. One test class has a private helper that takes a session it never uses. Another class has its own near-identical helper that adds straight to the send object. One test builds the exhibit inline and leaves out the parent folder type that the others set. Because of this, the tests do not agree on what a "plain exhibit" is, and a change to that shape has to be made in several places. All these tests should build a one-file exhibit the same way, from one shared place, with the same folder setup.

In this test class, `OneFileExhibit(StandInSession session, string id, string fileName)` is a private static helper. It returns an `Exhibit` whose `Id` and `Name` are both the id and whose `Filename` is the given path. Its `Folder` is named "Sent" with `ParentFolderType.Exhibits`. The `session` parameter is never read; every caller passes it anyway. The other test class has `AddExhibit(ISendToSanction, name, fileName)`, which builds the same exhibit and adds it to `sendToSanction.Exhibits`. In its cancellation test, that class also builds an exhibit inline as `new Folder { Name = "Sent" }`, with no parent folder type.

The need comes from duplication, and the duplication has already drifted. Two helpers describe the same fixture, and a third spot gets it slightly wrong. Any future change to the default test exhibit, such as another required property, would have to be made three times. The unused session argument also suggests the helper depends on session state when it does not.

I'll move the builder onto `StandInSession` as a public static `OneFileExhibit(string id, string fileName)`, with a short doc comment. That class is already the shared test fixture both classes use, and it already has file helpers like `File`, so it is the natural home. The method is static and drops the session parameter because it needs no instance state. Callers that want a session-created file still pass `session.File(...)` as the file name. I'm choosing to return an `Exhibit` rather than keep an "add to" helper like `AddExhibit`, because callers use it in two ways. Some pass the exhibit to `ExhibitsOf`, an `Exhibits` collection, or `sendToSanction.Exhibits.Add`. Others keep a local reference to assert on later. Returning the object serves both, and the add call stays readable at each call site.

All callers need updating. In this class, every `OneFileExhibit(session, ...)` call becomes `StandInSession.OneFileExhibit(...)`. That covers the memo test, the four-way missing/unsupported/folder/sent test, the not-installed/started registry test, and the case-not-open test. In the other class, `AddExhibit` goes away, its calls become `Exhibits.Add(StandInSession.OneFileExhibit(...))`, and the inline exhibit in the cancellation test uses the shared builder too. The helper only sets properties and never touches the disk. So the "missing" path that doesn't exist and the "folder" case, where the path is a directory named `scans.pdf`, still reach the code under test exactly as before.

The one change in behaviour is in that cancellation test. Its exhibit's folder now gets `ParentFolderType.Exhibits` instead of whatever the property defaults to. That is the point of unifying the fixture, but I still need to check that the test's assertions don't rely on the old default. How folder type affects the send path needs a look. The J7 CSV test passes a name with embedded quotes, `Memo "draft"`, as the id. With the shared builder that value still becomes both `Id` and `Name`, just as `AddExhibit` did, so the CSV escaping it checks is unchanged.

No new test is needed, since this refactors test code. What should hold is that every affected test keeps its current assertions unchanged and passes. That includes the `{ 1, 3 }` added/error counts in the mixed-input test and the connect and notification outcomes in the registry and case-not-open tests. The cancellation test should be checked with its folder now typed as Exhibits.